Several public names in the analysis-link plugin are misspelled, which makes the code harder to read and search. The load-group lookup on the analysis model is called "Silimal" instead of "Similar". The material property for the thermal coefficient is spelled "Therma". The analysis application name property on the design model is spelled "Aplication". Two unit-conversion switches also carry comments that label metres and millimetres the wrong way round, which invites mistakes. All of these should be corrected everywhere they are used. Behaviour must stay exactly the same, including every conversion factor.

In this model file there are two unit-conversion switches over LengthUM. In both, LENGTH_UNIT_M returns 1000 and LENGTH_UNIT_MM returns 1, yet the comments next to them are swapped: "lunghezza mm" sits on the metre case and "lunghezza m" on the millimetre case. The return values are right for a millimetre base, since 1 m is 1000 mm. So only the comments are wrong, and I fix the comments in both places and leave the numbers alone. A future reader trusting the comment could "correct" the factor and break the metre and millimetre conversions, which is why this is worth doing.

The file also calls this.actualModel.GetSilimalLoadGroup in two load-import paths. One handles member loads and one handles nodal loads. It also assigns material.ThermaCoefficient in two material-building routines. These typos come from the declarations, so fixing only the call sites is not enough. The declarations live on the design-model class and the material value object, and that is where the renames have to start.

I am choosing a plain rename over keeping the old names as obsolete aliases. An alias would keep external callers compiling, but these members appear to be internal to the plugin, so a clean rename is simpler. Whether anything outside the solution binds to these names by reflection or serialization still needs a look. If the material or model object is serialized by property name, renaming ThermaCoefficient could change a saved format. The backing field is already named thermalCoefficient, so the property name is the only thing that moves.

Beyond this file, several other files have to change together:
- On the design-model class, AnalysisAplicationName becomes AnalysisApplicationName and GetSilimalLoadGroup becomes GetSimilarLoadGroup.
- On the material class, ThermaCoefficient becomes ThermalCoefficient.
- The parser that sets the thermal coefficient and the exporter that reads it into tc use the new property name.
- The comparer passes the application name into ProfileController.AdjustBetaAngleByProfile and uses the new property name.

After renaming, I will rebuild and search for any remaining "Silimal", "Therma" or "Aplication" strings. That search also covers XAML or other configuration that might bind by name.

Because the behaviour does not change, a test should pin down what must stay stable. Both switches should still give 1000 for LENGTH_UNIT_M and 1 for LENGTH_UNIT_MM. A value set through ThermalCoefficient should round-trip through the parser and exporter unchanged. GetSimilarLoadGroup should return the same matching load group as before, or null when none matches, since the calling code branches on null. A compile-level check that no old identifiers remain is the most useful guard here.